The TV-service signal enum lacks the names that the Live TV component (008) and the ViewPlugin Home tiles (139) use for signals. As a result, their code does not compile against it. These names need to resolve, either to the existing signals they mean or to distinct values for signals the service has no number for, and no existing member may change value.

The signal enum ends with RequestChangePfmWhenStandbyOutFor4K at 4110. The Live TV component refers to signals as EVENT_EIT, SERVICE_START, SERVICE_CHANGE, TVSERVICE_TUNE, TVSERVICE_PROGRAM_INFO and TVSERVICE_MODIFY_SERVICE. The Home tiles use SignalInformationUpdated and SourceConnected. Most of these mean signals the enum already has: present EIT changed, tune success, the tuning service id, programme changed, service list changed, source state changed, external source change start. I alias them to those members instead of giving them fresh numbers, so a listener registered under either name hears the same signal. SERVICE_START and TVSERVICE_TUNE can both point at SignalTuneSuccess. The other names have no counterpart here. For those I start a separate block at 4200 (TVSERVICE_HOMEPAGE_SHOW onward) and another at 0x0F00 (RefreshUI, ST_RecentUpdated). Everything goes after the last member so no existing value shifts.

A test should check that each alias equals its target. It should also confirm that the new implicit values don't collide with existing members. I still need to look whether anything enumerates names or converts values to strings, because the aliases make some values map to more than one name. Related enums in source, PVR and CoBA types need the same kind of additions for these callers.